The game-scene tests and the test harness that builds the scene hard-code 10 as the number of vehicles. They assume the level wraps modulo 10 and create exactly 10 dummy bikes. If the game's vehicle count changes, these checks break or test the wrong thing. They should follow the game's own vehicle count so they stay correct when it changes.

Right now two assertions in GameSceneTests check level progression as (level+1)%10. One follows repeated Program.LoadGameScene calls. The other parses "round start: level N" lines from the log of Program.Main. The harness in Program also allocates gm.DummyBikes as a 10-element array and fills it in a loop to 10. So the literal 10 stands for the number of vehicles in three places, and none of them is tied to GameManager. If the game's wrap point differs from 10, the tests fail or mask a real bug. The dummy bike array could also be too short for the levels the game reaches.

I will reference GameManager.NO_OF_VEHICLES in the test assertions and in the harness, so the expected wrap and the fixture size come from one source. I am leaving the %3 ramp wrap and the 20 PlayerBike objects alone, since those are separate counts. The first test runs 12 rounds, which is more than the current value of 10, so it still exercises the wraparound to level 0. That should hold as long as the constant stays below 12, which I should check.